Removing a minion from the canvas does nothing useful today. `RemFromCanvas` deletes a field named after the minion's id from the canvas data's top-level minion object, but child minions are stored one level down under its `minions` collection. The entry should be removed from there, so the canvas data stays in sync.

In `MiCanvas.RemFromCanvas`, the event value is cast to `Minion` and `Type.DeleteField` is called on `_canvasData.minion` with the minion's `Id`. The canvas's minion data holds its children under a `minions` map keyed by id, so deleting a top-level field with that name leaves the real child entry in place. The existing test hides this. It builds an empty `MinionData`, plants a fake top-level `Id: true` field, and then checks that this field is gone, so it passes against the wrong location.

The fix is to target `_canvasData.minion.minions` instead. The test should then use realistic data, meaning the live data of a page tree that has a child with id "c". It should assert that `minions["c"]` exists, remove `Minion.GetMinionById("c")`, and assert that the entry is now null. Whether a missing `minions` collection needs a guard still needs a look.